Under Mono, the work order form opened from the order list misbehaves. A machine picked from the drop-down in the paper grid is not saved. A paper line added and then removed with the delete button can still end up in the saved order. The grids can also lose the work-order column layout when the form first appears. Approving an order right after a grid edit is fragile in the same way. I want these to behave as they do on Windows, with tests that open a saved work order from the list and check what gets saved and displayed.

Right now the form sets `comDisLx.SelectedIndex = 1` to apply the work-order layout before `Panel1.Visible = True`. The comment says this must come after `FillAndBandTable`, and that is true, but it is not enough under Mono. Mono's grids bind again when they are first shown, and that drops the styles that were just applied. So I move the selection to after the panel is shown, and I extend the comment to say why. Whatever is visible after that, in the first two visible headers of each of the three grids, is what the user sees. That is the thing to test.

The delete button for each grid calls `Rows.RemoveAt(CurrentRow.Index)`. The comment assumes this always deletes the underlying DataRow. Under Mono a freshly added line with an open edit apparently does not go away cleanly, so the line gets saved. Deleting the `DataRowView` behind `CurrentRow.DataBoundItem` acts on the data itself and does not depend on how the grid handles removal. A saved row is then deleted on save, and an unsaved one simply disappears. I apply this to all three grids, not only the paper grid, so they stay consistent.

The drop-down in `CbxDataGridView` writes `Usecbx.Text` into `CurrentCell.Value`. Under Mono, though, the grid keeps its open edit, and ending that edit later puts the old value back. Calling `RefreshEdit` after each write, in both SelectedIndexChanged and Validating, should make the picked value stick. The same held-open edit probably explains the approval path. There I end the bound header's current edit before writing `IdtChecked`, `CheckPerson` and `IdtChkTime`, so an edit that ends late cannot overwrite them. In `frmProduceBase` I also treat a Modified row whose values all match their originals as unchanged. That way an edit ended on an empty cell does not produce a spurious save.

On the test side, `PerformClick` does not move focus. A real mouse click does, and moving focus is what makes a grid give up its edit. So I add a small `Press` helper that focuses the button and then clicks it. I use it for the add and delete buttons, and in the existing approval test for `btnChkYes`, so the tests exercise what a user's click does rather than a path no user takes.

For the new tests I need a saved work order to open. It has to be a checked order with `IdtKdEnd=1` and one paper line, 封面, so the list's Modify or Look action opens `frmTypeINPro`. A helper seeds that, picks the order in the list, drives the modal form through a supplied action, and exits. One test focuses the paper grid, makes `UnitJiTai` current, selects 海德堡四色机 in `Usecbx`, saves, and expects exactly the confirm and done messages with that machine on the line. Another presses add and then delete, saves, and expects only 封面 to remain. The third opens in Look mode and expects 部件/纸张名称 for the first grid and 部件/项目 for the other two.

Each test uses its own order number, DD2024060008 to DD2024060010, so they cannot collide with the earlier orders. Asserting the full message list also pins that no error box appears. For example, a failing delete would show its exception text.